The document upload page, which builds its views in code, does not work reliably. It fails when it looks up the FontAwesomeSolid font family, and its style lookups use the bare name Style, which the compiler can probably resolve to more than one type. The class also still claims a XAML source file. The page should build cleanly and open without errors. Its cards should keep their styles, type icon and download icon. Sibling views are getting the same cleanup.

DocumentUploadView builds each document card by hand. It takes values from GetStaticResource and casts them: to Style for the OnlineDocFrame, OnlineDocTypeImg, OnlineDoclbl and OnlineDocDowIcon styles, to string for FontAwesomeSolid, and to Color for Primary. The FontAwesomeSolid resource is probably an OnPlatform<string>, defined that way so each platform can name its own font file. A direct cast from object to string then throws at runtime, because the implicit OnPlatform<T> to T conversion only runs when the static type is OnPlatform<string>. Casting to OnPlatform<string> and letting that conversion feed the FontFamily setter fixes it. The bare name Style is probably ambiguous here, since another imported namespace seems to bring in a type with the same name. The sibling views are being changed to the same fully qualified Xamarin.Forms.Style, so I am doing the same here.

I am removing the XamlFilePath attribute because this page no longer comes from XAML. Leaving it would tie the class to a file the build may no longer treat as its source. The WeatherView and AccommodationView changes drop the attribute for the same reason, so the pages stay consistent.

Other options were a using alias for Style, or dropping a using directive to clear the clash. Fully qualifying each cast is local, clear, and matches what the other views do. The Primary lookup stays a plain Color cast. A test should open the page, build a card from a document item, and check that the type icon's FontFamily is the platform string and that each element has a non-null style.